The sea-ship right configuration only accepts Valheim's own ship prefabs. The raft is supposed to be a separate right from the sea ships, but an entry like "id:Prefab:Name" naming the raft hull is rejected with a configuration warning and the right is dropped. Server owners need a raft-right entry to be accepted when it names the raft prefab. Such an entry must not be able to slip into the sea-ship list, so the two rights stay distinct. The warning text should list the prefabs that are actually allowed for that setting.

Right now ParseShip trims the entry and returns null silently when it is blank. It splits the entry on ':' and demands exactly three fields, with a non-blank id and name and a prefab that passes IsShipPrefab against ShipPrefabs. Anything else adds a warning that lists ShipPrefabs and returns null. Because the allowed set is hard-wired, a raft entry can never parse. Simply adding Raft.Prefab to ShipPrefabs would make the raft a valid sea ship, and that is exactly the mixing the raft right must avoid.

So I'll keep the allowed prefabs as a parameter. I'll add a RaftPrefabs array holding Raft.Prefab and an IsRaftPrefab helper next to IsShipPrefab. I'll also add a ParseShip overload that takes the prefab list. The old three-argument form delegates with ShipPrefabs, so existing callers behave exactly as before. The check becomes an Array.IndexOf on the given list, and the warning joins that same list, so a bad raft entry names the raft prefab and not the sea ships. The blank-entry rule, the three-field split that rejects names containing ':', and the trimming all stay the same.

The raft setting's parser probably needs to call the new overload with RaftPrefabs, and I still need to check where that setting is read. Tests should pin down four things. A raft-prefab entry parses under RaftPrefabs but is rejected with a warning under the default list. A sea-ship prefab is rejected under RaftPrefabs. The warning lists the prefabs that were passed in. A blank entry still yields null with no warning.